The picture-based track bar control works, but its code is hard to follow because of misleading names. The thumb's visual state is kept in a field whose name looks like a typo. The locals that draw the tiled middle section of the track are named after an unrelated "sem logo". A comment refers to a "mainPaper" surface that does not exist in this method. I want clear, accurate names for the thumb state, the middle-section drawing objects and the previous-thumb-position local, with the comments updated to match. The control's behaviour must not change in any way.

The control tracks the thumb's appearance in a private int, `BtnStrar`. By the comment in the paint handler, 0 means normal, 1 hover and 2 pressed. The paint code switches on it to pick `_PlanBtnNol` or one of the other thumb bitmaps. The value is set in mouse down (2), mouse up after a drag (1), mouse move (1 or 0 depending on whether `BtnRect` contains the pointer, then 2 while dragging), and mouse leave (0). The name reads like a misspelling of "state", so every reader has to stop and decode it. I am renaming it `BtnState`. It fits next to `BtnRect` and says what the field holds.

The paint handler draws the left and right end pieces directly. The middle is filled by tiling `_PlanMid`: it builds a `TextureBrush`, a target rectangle spanning the gap between the ends, a scratch `Bitmap` of that size, and a `Graphics` on that bitmap. It fills the bitmap with the brush and then draws the bitmap onto `g`. Those four locals are named `semLogoBrush`, `semLogo`, `newMapSem` and `semPaper`, which have nothing to do with a track's middle section. I am naming them `midBrush`, `midRect`, `midBitmap` and `midPaper`. The Chinese comments mention `semLogo`, `newMapSem` and a `mainPaper` surface, and the actual destination is `g`. I am updating them to the new names and to `g`. The English comments about width limits and disposal stay as they are, because they still describe the code correctly.

In the mouse-move handler, `TemLeft` stores `btnRect.Left` before any movement so the handler can invalidate only when the thumb actually moved. `oldLeft` states that purpose directly. The comparison against `btnRect.Left` and the invalidate call keep their current logic.

I am only renaming and changing comments. A different approach would be to turn the 0/1/2 thumb state into an enum, since the switch and the comment already treat it as three named states. That would also touch the switch arms and every assignment, and it would mean choosing member names. I am keeping this change to a rename so it is trivially reviewable and carries no risk of altering paint or input behaviour. An enum can come later as its own step. Similarly, the disposal of the GDI+ objects could be restructured with `using` blocks. I am leaving the order and explicit `Dispose` calls as they are, so the paint path does exactly what it did before.

`BtnStrar` is private. If the class is partial, I still need to check that the designer file or any other part does not reference it. Every assignment and the switch in this file must be renamed together, or the build breaks. The locals are method-scoped, so renaming them cannot affect anything outside the paint and mouse-move handlers. None of the new names may shadow existing members: I need to check that nothing else in the class is already called `BtnState`, `midRect`, `midBitmap`, `midPaper`, `midBrush` or `oldLeft`.

There is no new behaviour to pin down, so a test should confirm that nothing changed. Before and after the rename, the control should render the same at a given width and value. The thumb should show the normal image when idle, the hover image when the pointer is over it, and the pressed image while dragging. After a drag ends, it should return to hover. Leaving the control should reset it to normal and end the drag. A clean compile is the main evidence that every reference was renamed consistently.